When a cohort query is submitted with an invalid form field, such as a non-numeric level bound like "five", the board throws partway through. By then the previous results are already wiped, and no failure is shown. An invalid form should instead leave the current cohort data intact, show the failure notification and hide the loading panel. Separately, values typed as comma-separated lists ("FR, US") keep their spaces and fail to match.

Right now the query coroutine calls AnalyticsEngine.instance.resetDatas() first and only then calls setRootCohortValues(). That is the wrong order. If parsing a field inside setRootCohortValues throws, the old users and tables are already gone and the exception just escapes the coroutine. The loading panel probably stays up, and the user gets no feedback. My fix is to read the form first, inside a try/catch. If it fails, I call playNotification(true), hide panelLoading through AnalyticsBoardManager, and yield break before anything is reset. The catch could sit around the yield break itself, because C# only forbids a yield return inside a try with a catch, but I record a flag and branch on it afterwards. I'd rather not make every parse in setRootCohortValues defensive, because then a bad bound would be quietly ignored rather than refused.

While I'm in this code, the country and device-name lists are built from a plain Split(','). Entries typed with a space after the comma therefore keep it, and I'll Trim each element. Empty text still produces a single empty entry, as the existing comment says; trimming doesn't change that. The test should set KingLevelMax to "five", call valid(), and wait a few frames. It should then check three things: the user count is unchanged, cohortNotificationFailure is active, and the loading panel is inactive.